The skill code still types its update streams as UniRx's own IObservable. The UniRx version we are moving to uses the standard .NET IObservable/IObserver interfaces, so these declarations no longer line up with it. CurveMover and the related skill classes should accept and store the standard interface types so the project builds against that UniRx.

CurveMover keeps a protected Updatable field of type UniRx.IObservable<TimeSpan>, and its constructor takes the same type. The newer UniRx builds on System.IObservable and System.IObserver, so any code that names the UniRx-qualified interfaces probably stops compiling or stops matching the Subjects that get passed in. The fix is to name the System interfaces explicitly. A using directive alone would not be enough: the file still uses other UniRx types, and the Observables class in a related file still creates `new Subject<TimeSpan>()`. The fully qualified System name keeps the meaning clear with no clash.

The same change has to go into every class that passes the stream along: Placement, Effect, FinishNotifier, Observables, the motion setup, BattleBroadcaster and the viewer's StartWaza/AttackContent. Otherwise the constructor arguments will not line up. Behaviour does not change, so the real check is that the project compiles. A test should subscribe CurveMover to a Subject<TimeSpan> and check that it still gets update ticks.